Searching the internet for a title often fails today. A book or DVD title with several words or with accented letters does not come back as typed, and an ISBN lookup breaks when Windows uses a culture whose time separator is not a colon, such as Finnish. The board game search also sends the typed title raw and does not put the best matches first. Users should be able to type a title as they would say it, in any culture, get the right item, and see the closest game titles at the top of the list.

The Amazon search builders put HttpUtility.UrlEncode(title) into the request, and then the signing step encodes every value again. A title like "lost maps" first becomes "lost+maps" and then has its plus escaped, so the service searches for the wrong text. PercentEncodeRfc3986 also leaves a space written as "+" and only upper-cases the second hex digit when the first is a decimal digit and the second a letter. That works for %2f but not for UTF-8 bytes like %c3%a9, so an accented title signs over text the service will not rebuild. The timestamp uses ToString("yyyy-MM-ddTHH:mm:ssZ") with the current culture. In that pattern ':' is the culture's time separator, so under fi-FI the timestamp comes out with dots and the signed request is probably rejected.

My fix is to pass the title in raw and let Sign encode it once. Then PercentEncodeRfc3986 has to turn "+" into "%20" and upper-case both hex digits after every '%', and the timestamp is formatted with the invariant culture. I could keep the pre-encoding and try to undo it inside Sign, but that leaves two encoders that must agree. Encoding once in the signer is simpler. On the BoardGameGeek side, findGames appends the title unencoded, so it now gets UrlEncode. The single-game URL uses "&stats=1" where a query string needs "?". I also close each StreamReader after reading it. The ranking of "quest" results so the closest titles lead is probably in the game search code that splits the title into words. That part still needs a look while I make it.

One edge case: the "+" replacement runs after UrlEncode, so a literal plus typed by the user is already "%2b" and is not turned into a space. The hex loop reads i+1 and i+2, which holds because UrlEncode always writes a full triplet.

The tests should cover each failure through the UI. Typing "lost maps" in the Books tab and "night owls" in DVDs should each give one chooser entry with the proper title and store exactly that item. "crème brûlée" should reach the service and come back with the message "Couldn't find any matching items: No item found with title:crème brûlée", showing the signed request was accepted and decoded correctly. A lookup of ISBN 0976120143 under fi-FI should open the BookDialog and store "A Short History of Rivers", and the test must restore the thread's culture afterwards. A "quest" game search should offer ten games first and not include Questing Knights or Lantern Road among them.